The item serializers still refer to error-reporting and master-number helpers by their old qualified locations, Typedefine.SystemError and Parameter.Item.MasterNO.LongToMasterNO. Those helpers are moving, so the raid-info serializer will stop compiling. It needs to use the new locations, and it should drop `using` directives that are no longer needed, so the item serialization code builds cleanly and consistently.

The raid-info serializer loops over charaItemCommonList. For each entry it decodes the masterno through Parameter.Item.MasterNO.LongToMasterNO. It then checks that masterNo.Kind is a defined Definition.Item.KindID, using Typedefine.SystemError.IsCheck with Typedefine.SystemErrorCode.UID.CODE_0488. The sibling serializers (PetEgg, QuestKey, Parts) are switching from ErrorSys.SystemError to a bare SystemError and calling MasterNO.LongToMasterNO unqualified. That probably means the conversion helper now lives alongside the ItemSerializer namespace while the data type stays Parameter.Item.MasterNO.

I'll keep the declared type as Parameter.Item.MasterNO. The conversion goes through ItemSerializer.MasterNO.LongToMasterNO, written fully qualified because the file already imports Parameter.Item and a bare MasterNO could be ambiguous. The check becomes SystemError.IsCheck / SystemErrorCode.UID.CODE_0488, with the same message and the same false flag. The imports for Talreria.Common.O.Const, Parameter.Item.BaseData and Definition.Item.BaseData look unused, so I'll drop them, though a compile will confirm that. SystemError needs to resolve from this namespace without a new using, which I still need to check. A test should check that an undefined Kind still makes the method return ret early, and that valid kinds still reach the switch.